The generic-headshot feature has gaps in its test coverage. No test checks that the Assign button in the generic headshots form stays disabled when the configured generic headshot file is empty or missing, or when no election event is selected. No test checks that the status text gives the matching message in each case. No test checks that a failed generic-headshot insert reports a reason, leaves no orphan media row, and leaves the candidate unlinked. Nor does any test check that an empty candidate list comes back as empty. These paths guard against bad data and silent misassignment, so they should be covered.

The existing tests in this class check the success path: a generic headshot is assigned to candidates of the selected event and not to those of another event. The refusal and failure paths are untested. The form should keep BtnAssign disabled and explain why in StatusText in three cases. If the file is blank, the message is "Generic Headshot File is not specified". If the file is absent, it is "Generic Headshot File doesn't exists". If no event is selected, it is "Please select an Election Event in the main UI first." A theory with three InlineData rows covers all three. Globals.GenHSFile is set to the real image when the case is about the event, so only one condition fails per row. Each message string must match the form exactly, including its current wording.

For the database side, I need a write to the media table that fails on demand. Changing the ext column to VARCHAR(2) makes ".jpeg" too long, so the insert fails. Then I can assert four things: InsertGenericHeadshot returns false, the reason mentions "ext", candidate.MediaID stays 0, and no media row and no headshotMediaID link remain. That last point probably depends on the insert and link running in one transaction, which still needs a look. The column must go back to VARCHAR(16) in a finally block, or later tests would break.

In the same test, before any candidate exists, GetCandidatesWithoutHeadshots(true) should return an empty list rather than null. Callers iterate over it, so a null would throw.